Redrawing a tendon or design strip under a name that already exists in the model does not reliably give the geometry that was passed in. Drawing "T2" again with a changed profile should update that tendon in place, so there is still one "T2" whose points match the new curve. A design strip drawn from a polyline with intermediate vertices should keep every vertex, and redrawing it should not duplicate its records. This matters because users iterate on tendon profiles and strip layouts and expect the model to follow the latest drawing.

The existing tendon test redraws "T2" with the very same curve and only checks that the "Tendon Object Connectivity" row count does not change. That would pass even if the second draw were silently skipped because the name already exists, which is probably what happens today. The strip test uses a two-point curve and asserts a single "CSA2" connectivity record, so it cannot tell whether intermediate vertices survive. It also cannot tell whether a redraw replaces the strip or simply leaves the first one alone.

The behaviour I want is that drawing an existing name replaces that object's geometry. For tendons, the row count must stay the same, GetTendons must list "T2" exactly once, and its polyline points must equal the lowered curve, running from (0, 4500, 3400) to (6000, 4500, 3200). For strips, I switch to a three-point polyline. The strip connectivity table then holds two "CSA2" records after two draws, probably one per segment. That checks both that the middle vertex is kept and that the redraw replaces the old records instead of appending to them. GetDesignStrips should return the strip with exactly the input points.

The simpler route of skipping existing names would keep the record counts stable, but it drops the user's new geometry, so the fix has to remove or overwrite the old records for that name before writing new ones. The edge cases are the strip's per-segment rows, which must all be cleared together, and the "Concrete Slab Design Overwrites - Strip Based" row, which must still exist afterwards. The tests should compare whole point sequences read back through the getter components, not just row counts, since only that shows the geometry was actually replaced.